On the account page, the method that opens or closes the logout confirmation is named just `Confirm`, and its visibility property is `ConfirmationVisible`. These names do not say what is being confirmed, which makes the controller's logout wiring hard to read. The names should say plainly that they are about logout confirmation.

In the controller, the handlers for LogoutRequested, CancelLogoutRequested and ConfirmLogoutRequested all call `Account.Confirm(...)`. The page's logout handling also uses `Confirm(false)` in two places: when the password modal opens, and when the account drops out of the logged-in state while a modal is visible. A bare `Confirm` next to `ShowPassword` reads like a general confirm action, not a toggle for the logout modal. Renaming it to `ShowLogoutConfirmation` makes it read in parallel with `ShowPassword`. For the same reason `ConfirmationVisible` becomes `LogoutConfirmationVisible`, and `ModalVisible` is updated to use it.

This is a rename only, so behaviour must not change. Every call site has to follow, including the three handlers here. I should search for any other callers of the old names, probably in tests. While I'm doing this kind of cleanup, the StepLabels `pendingCache` also gets renamed to `unavailableCache`, to match the "不可用" text it caches. Existing tests for logout show and cancel should still pass with only the names updated.